The spawn helpers in the Torronor pool wrapper name their string parameter "prefapName", which is a misspelling. This is part of a wider naming cleanup. The parameter should read as a prefab name so the API stays clear to callers, with behaviour left exactly as it is.

There are two `Spawn` overloads that take a string, the generic `Spawn<T>` and the one that returns `Transform`. Both take `prefapName` and pass it straight through to `PoolManager.Pools[POOL_KEY].Spawn`. The name is just a typo for "prefab". It misleads anyone reading the signature or IntelliSense hints. I'm renaming it to `prefabName` in both the parameter and its single use in each body. The Transform-based overloads already use a correctly named `transform` parameter, so they stay as they are.

A rename of a positional parameter changes nothing at runtime, and positional callers need no edits. The only place that could break is a caller using a C# named argument such as `prefapName:`. I'll search the project for that before finishing. No new test is warranted beyond confirming that the project still compiles. Other files are getting similar cleanups of unclear local names and misspellings, so this fits a consistent rename-only pass.